The Modbus write-command builders in the LANNOTRA utilities produce wrong frames in two cases. When a 32-bit value is written to a pair of registers, the four data bytes come out least significant byte first on ordinary PCs, so 0x12345678 is sent as 78 56 34 12 instead of 12 34 56 78. In ASCII mode, the long, multi-register and multi-coil writes leave spaces between the data bytes, which is not a valid ASCII frame. Devices reject or misread these writes. Both RTU and ASCII output should be correct, and tests should cover both.

Right now the long-write builder copies the uint into a four-byte array with Buffer.BlockCopy. That keeps the host's memory order, so on a little-endian machine the low byte comes first. Modbus wants the high byte first, so the bytes have to be flipped. I'll guard the flip with BitConverter.IsLittleEndian. Then the code stays right on a big-endian host, where BlockCopy already gives the wire order. I'm keeping the BlockCopy instead of rewriting it as shifts, so the fix stays small. The hexVal loop puts a space in front of every byte. The RTU format strings count on that, because they have no separator before {7}.

The ASCII branches use that same spaced string for {7}, and the header fields in front of it have no separators. That gives ":01100000000204 12 34 56 78"-style garbage. The word write (outputVal) and the coil write (outputVal) are built with the same leading-space pattern, so all three ASCII branches have the same bug. I'll strip the spaces with Replace(" ", "") at the point of formatting, not change how the strings are built, because the RTU branches still need the spaced form. I'll also update the comment above the loop to say the ASCII form drops the spaces. Any LRC or other framing that the ASCII path needs is a separate question. It probably still needs a look, but it is outside this change.

The existing test expects the reversed bytes "78 56 34 12", so it has to change to "12 34 56 78". I'll rename it to reflect its wider scope. The test should then switch io.useProtocol to _ASCII and check the exact compact strings: ":011000000003060001FFFF1234" for three ints including -1, ":0110000000020412345678" for the long, and a coil write of 10 bits in 2 bytes giving ":010F0000000A02CD01". The -1 case matters because it confirms that negative shorts still render as FFFF.